Firing a ray at a brep with RayFire has to tell us reliably which region the start point lies in, and where the ray first meets a face. At present the solvers behind it probably do not return real curve–surface and point–surface intersections when asked to intersect. We want correct first-hit faces and regions for points inside and outside a solid, with a test that pins this down.

RayFire depends on the tree solvers. In the curve–surface solver, every operation, Intersect included, goes through IwSurface.SurfaceCurveLocalSolveRef. In the point–surface solver, m_eSolverOperation is passed straight to my_sp_local_solve_ref. My guess is that these local solves do not give true intersection points for Intersect. For the curve case I will handle Intersect with IwSurface.LocalCurveIntersect. It is seeded from the patch centre, from points pulled 80% of the way toward each corner, and from three span parameters (mid, 0.1, 0.9). Answers whose curve points fall within tolerance of one already found are dropped. The deviation goes in as the solution value. For the point case I will run Minimize and keep only answers whose value is within m_d3dTolerance. I am not adding a separate intersect path there, because a minimum distance within tolerance already is an intersection. The trim check and the sorting stay as they are.

The test uses a 10×10×10 box. A ray from (3,4,5) along (0.1,0.2,1) must report a non-infinite region and a Face hit at (3.5,5,10). A ray from (−20,4,5) along (1,0.1,0.05) must report InfiniteRegion, and its hit must be the entry point (0,6,6), not the exit at x = 10.